The week-block result for the OPS view does not say what it means. Its values describe week parity ("gerade"/"ungerade") and an undetermined state, while the code that uses it wants to know whether a row should be highlighted, and some of it compares against names the setter never returns. The result should say plainly: highlight, don't highlight, or unknown, with one set of names used everywhere.

WochenblockSetzen converts the procedure day and the admission day to dates. If either conversion fails, or the difference in days is negative, it returns Unbestimmt. Any exception is reported and also mapped to Unbestimmt. Otherwise it counts weeks with WochenFeststellen: an even count gives gerade and an odd count gives ungerade. The caller that decides row highlighting compares the result against Enthalten, which the setter never produces. The values carry parity, but every consumer only cares about highlighting, so each call site has to guess which parity means "highlight".

I'll keep the logic exactly as it is and rename the outcomes by meaning. An even week count becomes NichtHervorheben, an odd one becomes Hervorheben, and all three failure paths become Unbekannt. Mapping parity to display at each call site would leave the same guesswork in every place, so the mapping belongs in one spot. The enum definition needs its members renamed to match. The highlighting check must compare against Hervorheben, and any other users of the old names need a look. Tests should pin down the boundaries at day 0, 6, 7, 13 and 14 after admission. They should also check that admission counts from midnight, so a procedure at 09:00 seven days after a 14:00 admission is Hervorheben. Unreadable or earlier procedure dates should give Unbekannt, and an inactive row should give Inaktiv.